The find panel on a document grid shows "nie znaleziono" even when it has just found and selected a match in the last row. This happens both in a normal search and in find-all mode. Users are told that nothing matched while the matching row is selected in front of them. When the last row matches, the message should stay empty.

Today the scan loop advances `wiersz_p` row by row. After the branch that selects a matching row with `Selected = true`, it always clears `znaleziony`. When the loop ends, the only test is whether `wiersz_p == akt_grid.Rows.Count`. A hit on the last row still lets the index step past the end, so the "nie znaleziono" label is set over a visible selection. In find-all mode the scan always runs to the end, so the message appears every time.

Counting matches or restructuring the loop would be a bigger change than this bug needs. Instead I keep `znaleziony` set when the row was selected, clearing it only in an else branch. The end-of-scan check then also requires `znaleziony == false`. I will update the comment to say that in find-all mode only a match on the last row suppresses the message. The wrap-around, where the next click restarts from the top, should still hold, but it needs a look. The test should pin down two cases. First, a single search whose only hit is the last row leaves the label empty with that row selected. Second, a find-all run matching rows 0 and 2 selects both and leaves the label empty. The grid needs `AllowUserToAddRows = false` so that the last row is a real data row.